The form controller is shared by every form opened in a circuit. After a form is closed with unsaved changes and the close is confirmed, the next form can open carrying the old state, with modals or enabled Save/Delete buttons left over. Each opened form should start clean with its own state.

Today the plugin registers ICanalFormController as scoped, so every CanalForm in a circuit resolves the same CanalFormController. A dirty close followed by opening a new form reuses a controller that still holds the previous form's state. I'm making the registration transient so each form gets a fresh controller. That breaks the test base. Its Controller property resolves the controller from the container, which would now hand back a brand-new instance, not the one the rendered form uses. I'll make Controller a settable property and fill it in Obrir from the CanalForm component that was just rendered, via its Instance.Controller. The wait condition on ClasseTercerEnumDataSource and IsLoadingForm then watches the right object.

Tests that called InitFormAsync on a container-resolved controller, such as the rules test, need to open the form first through Obrir instead. I'll add a test that makes an edit, closes, confirms, and reopens with "/canal_form/". It should check that no modal remains and that Save and Delete are both inactive.